The picking kiosk test that finishes a time entry checks only that the stored total is 10 minutes. It does not check that the entry ends now and starts ten minutes earlier. A wrong clock or a swapped start and end could still pass. The test should pin down the actual start and end times that get stored.

Today the test registers the kiosk view and navigates to Picking/PickingKiosk/Start. It calls view.FinishTime, waits until exactly one row exists in Time, and asserts only that TMS_TOTAL is 10 and TMS_FINALISED is "Y". That total comes from the row's own arithmetic, so it says nothing about when the entry was placed. I want the row's times: the end should fall at the moment of finishing, and the start ten minutes before it.

I'll record DateTime.Now just before FinishTime. Then I read the row as TimeData through db.Query, which needs the Attendance.Data namespace, and take the single row. Times are stored to the second, so the lower bound on EndTime is the recorded moment minus one second, and the upper bound is now. Truncation can shave the start and end apart by up to a second, so the span check is 10 minutes to 601 seconds, not an exact equality. The finalised assertion stays as it is.